Many HR, payroll, attendance and configuration catalog pages cannot add or edit records. Typing into a form and pressing the ribbon's save fails for departments, positions, blood types, academic levels, medical leave and permission types, reasons, holidays, countries, provinces, modules, submodules, cost centres and commissions. Other catalogs have no mapping at all, so their lists and forms cannot even load: loan, income and insurance-discount types, the ISR table, other income and discounts, branches, days off, clocks, event types, schedule assignments, punch locations, centres, trainings and users. Every one of these screens should list, add and edit through its view model.

The mapping profile currently creates most catalog maps in one direction only, from entity to view model. Some, such as TiposDescuento, NomPrestamo, Cntrebat and EmpHorario, already carry ReverseMap, and those are the pages that can save. The rest, including NomDepartamento, NomCargo, NomTipoSangre, NomNivelesAcademico, Motivo, SisPaise, SisProvincium, Modulo, SubModulo, Cntrecen, DiasFestivo, Comisione, NomTiposLicenciasMedica and NomTippermiso, can only be read. When a form page saves, it probably maps its edited Item back into the entity type. With no map in that direction, AutoMapper throws a missing-map error, and the save fails even though the list loads fine.

A second group of entities has no map at all: TiposPrestamo, TiposIngreso, DescuentoSeguro, NomTablaisr, Sucursal, EmpDiaLibre, Reloj, TipoEvento, NomEmpleadoEmpHorario, NomEmpleadoPoncheLocalizacion, Centro, Capacitacione and SisUsuario. The pages for these are being built on the generic list and form view models, so they need maps in both directions before anything works. OtrosIngreso and OtrosDescuento are a special case. Payroll entry edits both of them through one shared row type, PayrollMovementRow, so each entity gets a two-way map to that row. Their existing one-way maps to OtrosIngresoViewModel and OtrosDescuentoViewModel stay in place for the screens that already use them. Mapping two entity types from one row type is fine, because each reverse map targets a different destination type.

I'll follow the pattern the profile already uses and add ReverseMap. Writing a separate CreateMap for each reverse direction would double the file and invite drift. The new view model types TipoEventoViewModel, SucursalViewModel and PayrollMovementRow are written with namespace-qualified names. That is probably because a type with the same simple name already exists under another namespace the file imports, so qualifying them avoids ambiguity without touching the using list.

I am deliberately leaving some maps alone. NomAusencia, NomLicenciasMedica and NomEmppermiso flatten names from navigations with ForMember, and their forms don't save through this path, so they stay one-way. A reverse map there would try to unflatten EmpNom into the navigation, which is not wanted. Reconocimiento, SisCompania, NomEmpsueldo, Detalle and the Cxc invoice maps also stay read-only for now. One thing to check is whether any view model that now maps back carries a null or default key or navigation property that would overwrite the tracked entity. The forms probably map onto an existing instance on edit, but I'll confirm that in the form base.

Other changes go with this one. There are the new page view models (branches, cost centres, holidays, schedules, payroll movements and so on), the view model classes named here, and any registration those pages need. Cost centres also gain a lookup-by-number flow. Sucursal hangs from a cost centre, so the cost centre must not be deletable while a branch uses it.

Tests should drive each catalog the way its page does: hand over the Item, call OpenAsync, fill the fields, and run RibbonSaveCommand. Each test then checks that Result succeeds, that LoadCommand lists the row, and that an edit round-trips. They should also pin the delete rule message "Este registro no se puede eliminar pues tiene datos dependientes" for in-use records, such as a cost centre that has a branch. The attendance and HR catalog tests do exactly this against the shared database collection.